The database layer needs to build cleanly with the newer C# compiler and take part in the shared logging setup. Today the field-building loop uses a local name that the compiler probably reads as the `field` keyword there, so the build warns or fails.

The loop builds the field list by calling CreateField(i) for each index up to fieldCount. It throws NewlookRuntimeEnumException with NATIVE_METHOD_FAILED when a field comes back null, then caches the list in m_Fields as read-only. The local is named `field`. Since the result goes into m_Fields, this probably sits inside a property accessor. In recent C# versions `field` is a contextual keyword inside accessors that refers to the compiler-made backing field, so a local with that name is flagged.

I could rename the local to something else. Escaping it as `@field` keeps the name and the meaning, and the loop's behaviour stays the same: it still throws on null and caches nothing. I am also bringing in ixrinia.Utilities.Logging, probably because other parts of this file now take a logger, as the factory does with NullLoggerFactory. Those uses still need a look. A test should confirm that building and caching fields still works against a real connection, such as the ADO/ODBC record set test.